An upgrade install that has already been converted is never recognised as converted. When the Upgrade registry key holds a "converted" value, the startup configuration still reports it as not converted. That value should be honoured. Startup also should not need administrator rights just to read the DorvoRio settings.

In startupConfig, when the upgrade value is "Y", the code sets is_upgrade and then only calls GetValue("converted").ToString() inside a try. If that call succeeds, nothing sets is_converted, so it stays at its default of false. Only the catch sets it, and there it is also false. The flag therefore cannot become true. The simplest fix is to set is_converted to true right after the read succeeds and keep the catch for the missing-value case. Separately, root is opened on HKLM with write access, which needs administrator rights, and root is never used afterwards. Opening it read-only keeps the same lookup and lets ordinary users start.

The test helper that seeds the registry for an upgrade currently writes only "upgrade" = "Y". It also needs to write "converted" under the same Upgrade key. The upgrade test should then assert that ConfigInfo.is_converted is true along with is_upgrade. The non-upgrade path still deletes the Upgrade key and needs no change.